The counter memory code is hard to read and review. Simple address conversions and reads park their result in a throwaway local before returning it. The word write takes its lock with a hand-written Monitor.Enter/Exit pair inside try/finally. SR keeps a result flag that never changes. I want this code to say what it does directly, with no change in behaviour: same offsets, same byte order, same range check and exception, and both bytes of a counter value still written together under the lock. This is part of a wider tidy-up of the engine's memory classes.

CounterToValue returns the counter number unchanged. CounterToSetpoint adds 256 and CounterToBit adds 256 + 768. Each one starts a local at 0, assigns the real value and then returns the local. The word read first doubles the offset and then calls base.ReadWord. The counter-value read calls CounterToValue, doubles the result and stores that back into its parameter before reading. ReadBoolean maps the byte offset through CounterToBit before calling the base. None of these locals adds anything, and reassigning parameters makes the reader check whether the changed value is used later. It isn't, so I will return the expressions directly.

The word write doubles its offset and then stores the low byte at Offset + 1 and the high byte at Offset, under RWlock. It takes RWlock with Monitor.Enter inside a try and releases it with Monitor.Exit in the finally. I will use the lock statement instead. It is the usual form, and it also handles a failure in the Enter call properly, because the finally block no longer tries to release a lock it never took. The comment about both bytes being written under RWlock stays, because it gives the reason for the lock. I will keep the byte order exactly as it is, since other code probably reads these words as big-endian. Monitor is probably the only thing in this file that uses System.Threading, so that using directive can go, and the compiler will confirm whether it is still needed.

In SR, the variables i and AddressValue are declared before they are used, and Result is set to true and never changed. I will declare AddressValue where it is computed, scope i to the loop, and return true directly. The guard has to stay the same: it throws OperandOutOfRangeException when AddressValue + nNum > 256. That means a range that ends exactly at 256 is still allowed. The loop body, which writes true or false bit by bit through this.Write, does not change.

The rest of the work is the same kind of cleanup in sibling files. The timer memory helpers get the same treatment, and some redundant casts on byte and UInt16 assignments are dropped. The misspelled LoadSyatemArea becomes LoadSystemArea. Since it is internal, every caller inside the assembly still needs checking, but the compiler will flag any I miss.

Tests should fix the conversion results for a few counter numbers, including 0 and the highest counter. They should check that a word written and then read back through the counter paths returns the same value, with the high byte stored first. For SR, they should confirm that a range ending exactly at address 256 succeeds and that one bit past it throws. Finally, ReadBoolean on a counter should read the bit area at the offset CounterToBit gives.